In the sources panel, the "test in progress" state for the Test button is kept by putting the source being tested into the button's Tag. That is an unclear place to keep the state. It also ties button enabling to whatever the Tag holds. I want the panel to track a running test explicitly. The behaviour stays the same: Test is off while a test runs and comes back afterwards.

Right now the test handler sets `_test.Tag = source` before it starts and sets it back to null in its finally block. `UpdateButtons` enables Test only when exactly one item is selected and `_test.Tag == null`. It works, but it borrows a general-purpose UI property as a busy flag. A comment is needed just to explain it, and anything else that sets Tag would silently lock the button. Nothing reads the stored source back, so an object reference carries no more than a yes/no would.

I'll add a private `_testing` bool to the panel next to the other fields and set it true where Tag was set. The finally block clears it, then calls `UpdateButtons` only if the control isn't disposed, as it does today. `UpdateButtons` checks `!_testing` instead of Tag. The immediate `_test.Enabled = false` stays, so the button goes off before the first await. The edge cases to keep: a selection change during a test must not turn Test back on, and a failed or cancelled test must still clear the flag. A test should start a slow test, change selection, check that Test stays disabled, then check that it re-enables once the test finishes, whether it succeeds or throws.